The HydroMesh serialization and IO code has misspelled identifiers. The parameter `interActive` on `SurfaceMeshModelSerializer.ReadModel` and `CreateMeshFiles` should be spelled `interactive`, matching normal C# naming, so the API reads cleanly. This is a cleanup with no change in behaviour.

`ReadModel(string xmlFileName, bool interActive = false)` uses the flag in one place. When merging settings, it decides whether the user is asked about clearing split curves along with the waterlines. The odd camel-casing is a spelling problem, not a meaning problem, so I rename it to `interactive` in both the signature and that `if`. Behaviour stays the same, and the default of false stays.

The name is public. `CreateMeshFiles` passes its own `interActive` through to `ReadModel`, so I rename that parameter too to keep the two consistent. Positional callers keep compiling. Any caller that passes the argument by name (`interActive: true`) would break, so I still need to search the solution for named uses. While I am cleaning names, I also fix `LogErrror` to `LogError` and `decimalTolarence` to `decimalTolerance`, along with their call sites. No new test is needed beyond the existing suite compiling and passing unchanged.